When the designer lays out controls in its expanded view, the available height is unbounded. A control with UseAllHeight set then tries to take an infinite height and breaks the layout. Controls that fill height should keep their natural height when the height is unbounded, and still fill it when it is finite.

The measure override first clamps the desired width to the available width, then applies the fill flags. With UseAllWidth, a smaller width is stretched to availableSize.Width. With UseAllHeight, a smaller height is stretched to availableSize.Height whenever it is smaller. When the designer's expanded view measures with an infinite height, any finite desired height is smaller, so the control reports an infinite desired height. WPF rejects that in measure. The fix is to skip the height fill when availableSize.Height is infinite and leave the measured height alone.

Checking for infinity only in the UseAllHeight condition is narrower than special-casing the whole measure pass. I leave width as it is. The same pattern appears in at least two sibling controls, and one of them copies constraint.Height under UseAllHeight, so those need the same guard. The comment above the flags should say that an unbounded height is not filled. A test should measure with infinite height and UseAllHeight set and expect a finite desired height. With a finite height, the fill should still happen.